The shared helper classes for tweening UI elements and formatting text (money amounts, clean numbers, rank suffixes, timers, the glow on high levels) have names that say nothing about what they do, so new contributors cannot find or guess them. These helpers should sit under names that describe their purpose. All call sites across the UI views, the profile view among them, should use those names, and behaviour should not change.

The profile view reaches two opaquely named static classes today. It calls SyvoVia.MoveAnchoredX to slide leftGroup in to 325 over 0.33 seconds and back out to -325 over 0.15 seconds. It calls BradaRio.GetMoneyNumber for the collection value, and BradaRio.ApplyHauserGlow for levels when LevelNumber is at least 1000. Other views use the same pair for more: HomeView uses SyvoVia's DOTween-based Scale and MoveAnchor helpers, OtherProfileView uses BradaRio.GetCleanNumber and GetRankText, and InfoCardView uses TweenLong and GetTimerTextFromTimestamp. The split is clear: one class holds tweens, the other holds text formatting. So I rename them TweenUtils and TextUtils rather than merging them into one utility class or leaving aliases behind. A rename keeps every method signature and return value the same. Chained calls like setEase and setDelay on the returned LeanTween descriptor still compile unchanged.

This has to be project-wide in one pass. No call to the old names can remain, or the build breaks. That covers OtherProfileView, InfoCardView, HomeView and any other files that use them. I also need to check whether any scene, prefab or reflection-based lookup refers to these classes by name, though as static helpers they probably are not serialized. No logic changes, so a compile plus a quick look at the profile open and close animation and the level glow should confirm nothing moved.